The HTTP download helpers in the DALSATIX.Net namespace are hard to read. The request variable in the plain-text and XML helpers is called `obj`, and the retry counter in the retrying download method is called `num`, so a reader has to trace each one to learn what it holds. I want these locals renamed to meaningful names that match the naming already used elsewhere in the file. Behaviour must not change at all: the same headers, user agent, TLS settings and retry rules. The point is only to make the next maintainer's job easier.

In the two simpler helpers, the request is built with WebRequest.Create(url), cast to HttpWebRequest, and stored in a local named `obj`. The code then sets a browser-style UserAgent on it (the XML helper also adds an "Accept: text/xml" header) and calls GetResponse inside a using block. In the retrying method, an int `num` starts at 0. The catch path retries only when the exception is a WebException, `num < 13`, and the exception text contains a timeout, a name-resolution failure or the 503 message. In that case it increments `num` and calls ProjectData.ClearProjectError. Anything else is rethrown.

Neither name says what the variable holds. The retrying method already declares `HttpWebRequest httpWr`, so I'll use `httpWr` for the request in the other two helpers as well. That keeps the same concept under the same name throughout the file. For the counter I'll use `retries`, since it counts how many retriable failures have been absorbed and it is compared against the limit. I considered a more descriptive name like `retryCount`, or lifting 13 into a named constant. I'm not doing either here. Adding a constant goes beyond a rename, and the task asks for readability without any change in behaviour.

Correctness depends on every use being renamed together. In each helper that means the declaration, the UserAgent assignment, the Headers.Add call in the XML helper, and the GetResponse cast. For the counter it means the initialiser, the `< 13` comparison and the increment. These are method locals, so nothing outside these methods should depend on them. I'll still check that no other method in the file has a local called `retries` or `httpWr` that could shadow or collide with the new names. The comparison must stay exactly `< 13`, the condition inside the `checked` block must stay as it is, and the string matches must be left untouched. Otherwise the number of retries or the set of retried errors would shift.

Tests should show that nothing changed. A request to a stub server should still carry the same User-Agent, and for the XML helper the Accept header. A stub that keeps failing with a timeout or a 503 should still be retried the same number of times before the error is rethrown. A non-retriable error, such as a 404, should still be rethrown on the first attempt.